Each report table spec has to list its own XSLT files, even though many specs that produce the same table want the same set. Nothing in the draft configuration says which XSLT files belong to a table, so a spec with no files of its own has nothing to fall back on. The configuration should hold, per table name, a default XSLT file list that such specs can use.

DraftConfig is a singleton reached through Instance. Today it carries settings such as the table scale (m_dbScale, exposed as Scale), but nothing about XSLT. The files that transform a table therefore come only from each table spec, and a spec left without any has no fallback. I want the config to keep a list of entries, each pairing a table name with a list of XSLT file paths. It is a list of small serializable objects, not a Dictionary, because the config is probably persisted by a serializer, and a public class with get/set properties serializes cleanly where a dictionary often does not. The nested XsltOfTable is marked [Serializable] for the same reason.

For lookup I'll add GetXsltList(tableName). It does a linear scan with exact, case-sensitive name matching and returns the first match's XsltFiles. When no entry matches it returns null rather than an empty list, so callers can tell "not configured" apart from "configured empty". The list it returns is the live one, not a copy. Duplicate table names resolve to the first entry. The places that build reports from a table spec still need to call this when the spec has no XSLT files, and that wiring needs a look. Tests should cover a configured name returning its files, an unknown name returning null, and the list surviving a save/load round trip of the config.